The raid test only checks the damage ranking when the boss falls. It never checks that the players are paid. When a raid is cleared, the top-ranked player should get the first-rank reward defined for that room's map in the raid reward data. That reward should be reported in the clear notice and credited to the player's silver wallet. The test should pin this down so that a broken payout cannot pass unnoticed. It also needs to make sure the player who finishes the boss is the one ranked first.

Right now the test has Bran's leader (attacker 4) deal a property hit of 1000 plus 500 elemental damage. Aria's leader (attacker 1) then finishes the boss with hp − 1500. It checks the ordered total_damage values of the NGameClear users. It identifies Aria by matching total_damage == hp − 1500, but never checks which rank she holds. Nothing about rewards is checked, so a clear that pays nobody, or pays the wrong amount, still passes.

To assert on a first-rank reward, I need to know who is rank 1. That is only clear if Aria's share, hp − 1500, is bigger than Bran's 1500, which needs a boss with more than 3000 level-1 hp. I'm cutting the opening hit to 100 plus 50, so Bran contributes 150 and Aria hp − 150. Now the boss only needs more than 300 hp for Aria to rank first, and the Math.Max/Math.Min ordering check still holds. Then I can look up the single user with rank == 1 and assert it is Aria's useruid. This replaces matching on the damage value.

For the reward itself, I'll take Aria's wallet silver just before the finishing blow. The expected amount comes from gameData.raid_reward_info, picking the single row whose raidmap_id is the room's map and whose rank_id is 1. I'm using Single rather than First so that a missing or duplicated row fails loudly. The test should check two things. First, the NGameClear entry's reward.wallet.silver equals rank_reward_count_1. Second, Aria's account silver rose by exactly that amount, so the wallet credit is what matters and the notice alone is not enough. The reward is probably a silver payout; if the data maps that count to another currency, the assertion needs rethinking.

The later part of the test, where the room waits and a new Start begins another fight, stays as is. Whether the server already credits the wallet on clear still needs a look. If it does not, this test will expose that.